In the puzzle's help menu, the Use icon is drawn greyed out once Show Shapes or Show Misplaced is already active, yet tapping it or pressing Space still runs the hint again. A greyed-out icon should do nothing and give the error sound, so hints can't be reused.

Right now IsIconEnabled in this menu returns true for every icon. The Icon override already picks IconDisable for the use icon while Show Shapes or Show Misplaced is active, and its comment admits that ClickIcon never checks this, so Use runs anyway. Rather than repeat the shapes/misplaced condition in IsIconEnabled or add a guard inside ClickIcon, I'll have IsIconEnabled return whether Icon(icon) differs from IconDisable. That keeps what is drawn and what is allowed in one place, and the tap path already routes disabled icons to the error sound. I'll update the Icon comment to match.

This alone does not cover Space or pad A, which call ClickIcon(7) directly in the base screen. That path needs to check visibility and enabling, and give the error sound when either fails. Tap handling should also skip hidden icons. A test should open the help menu after a hint is used, press Use by tap and by Space, and check that the use count stays at 1 and the screen does not change.